The host's `click` command can press buttons that a player could never reach. When no button of that name is on screen, it makes one on the spot. So tests can press the settings button while a store popup covers the map, or press the 2D switch while the debug panel is hidden. Clicks should behave like a player's tap: only a shown, active button, and only in the newest popup while one is open. Any other name should be an error. For that to work, each scene and popup must really hold its buttons where the game's own screens have them.

The map's vertical scroll also needs to work, so that a drag brings the lower rows into view.

Today the catalog builds scenes and popup prefabs with almost no `TallenorUINormalButton`s in them. That has been fine only because `Click` fills the gap: it makes a button under the newest popup or the current scene whenever none matches. I am changing `Click` to find an on-screen button or fail. So every button the tests and scripted runs use has to exist, under the right parent, before anything is clicked. Otherwise whole flows break, from the map's settings button to a popup's close button.

I want one helper that puts buttons on new children of a given parent. Each name becomes a `TallenorUIButtonID` when `Enum.TryParse` accepts it, and a `ButtonKey` otherwise, matching how `Click` matches buttons. Many buttons really belong on an object the component already references, such as `debugBtn` or `m_RvButton`. So "field:Name" puts the button on that field's object, and "field/Name" makes a new child under it. The split on ':' and '/' takes the last part as the name. If the field is empty, the button falls back to a child of the parent. The old on-the-fly code refused digit-leading names as ids; none of these names starts with a digit, so I can drop that guard here.

For popups, the buttons sit under `m_ScaleParent`, so they hide and scale with the panel. Most popups need only `Popup_Close`. A table keyed by prefab name lists the ones that hold more, such as the settings, tutorial-video, paint-type, RV-or-store, bucket-ad and special-offer popups. This table is kept apart from `WirePrefab`, because the button set is data, not wiring. The settings popup's change-to-2D and debug-all buttons go inside `debugPanel`. Its debug clocks move there as well. That way they only count as shown when the panel is open, which happens from the next opening in god mode.

On the map, the page tabs get buttons on `bgImage0`–`bgImage2`. The name debug button sits on the manager's `nameDebugBtn`. The settings, page, import, offer and debug buttons go under `_topUICanvas`, which the video guide hides. The Vox and Storebook scenes get `Common_Back`, in the top root and in the canvas. `VoxelReplayPopup` gets a close button under its root in `WirePrefab`. Since popup buttons are also added after `WirePrefab`, I still need to check whether that prefab ends up with two `Popup_Close` buttons. In Painting, the progress and finish images already exist as fields, so I will move them into the paint canvas instead of making fresh Image objects. That keeps them on screen.

The scroll views also need fixing for a real drag. Each grid's `ScrollRect` should be vertical only. Its content should hang from the top, with a pivot at y = 1, and the item stack needs a `ContentSizeFitter` at preferred height, plus a `LayoutElement`, so the content has a height to scroll through. Without that, the last row's tiles never reach the screen, and a click by item name now fails there.

Tests should pin down several things. Clicking `MapSettingBtn` under the first-session store popup is an error, and it works after `back`. Clicking `MapPageBtn2` while the settings popup is open is an error. `SettingBtnChange2d` errors until the debug panel shows, and then it sets debug store mode. A vertical drag brings the collection row's tiles, loaded and horizontally centred, before clicking its pack opens the collection page. The test that used to switch to 2D through settings needs another route.